The zoom component on our UI canvas keeps its reference to the canvas scaler in a field with a cryptic abbreviated name, `canScal`. That field is used in almost every method: initialization, minimum-scale calculation, keyboard, mouse-wheel and pinch zoom, and the zoom-to-origin coroutine. The short name makes the code harder to read and search, and it does not match how we name things elsewhere. Please give the field a clear, descriptive name throughout the file. Zooming must behave exactly as it does now.

The class holds one `CanvasScaler` reference. It gets it from `gameObject.GetComponent<CanvasScaler>()` during setup, next to reading `Screen.height` and `Screen.width` and calling `CalculateMinScale`. After that, every zoom path reads and writes the scaler's `scaleFactor`. `CalculateMinScale` sets it to `Mathf.Min(1.0f, minScale)` and copies it back into `minScale`. The Z and X keys step it by 0.1 inside a clamp. The mouse wheel adds `zoomMouseVal/20` and clamps between `minScale` and `GUIParameters.MaxZoom`. The two-finger pinch lerps toward a delta-adjusted value and then clamps. `ZoomToOrigine` interpolates from the current factor down to `minScale` over `zoomingTime`, then sets it to `minScale` exactly.

The only problem is the identifier `canScal`. It is an awkward truncation that reads like a typo, and it shows up many times in dense expressions such as the pinch lerp, where the scaler is named three times in one statement. A plain descriptive name, `canvasScaler`, matches the component type. Any reader will know at once what it refers to.

The field has no access modifier, so in C# it is private to this class. It carries no `SerializeField` attribute, so Unity does not serialize it either. Renaming it therefore cannot break prefab or scene data, and code outside this class cannot legally reference it. That keeps the work to this one file. Because the component is fetched at runtime rather than assigned in the inspector, there is no serialized value that would need `FormerlySerializedAs` to survive a rename. I will still do a quick project-wide search for the old name to rule out reflection or string-based lookups, though I expect none.

I could do more than rename, for example caching `scaleFactor` in a local, or pulling the repeated clamp-to-`minScale`/`MaxZoom` logic into a helper. I am deliberately not doing that. A pure rename is easy to review because every edited line should differ only in the identifier. Mixing in restructuring would hide any behavioral change among the cosmetic ones. The debug string in the mouse-wheel branch builds its message from the field's value, not its name, so the log text stays "zoomMouseVal=... current=..." unchanged.

The risk is a missed occurrence, but the compiler catches that. Any leftover `canScal` fails the build, since the old declaration no longer exists. The other risk is hitting a similarly named local or parameter by accident, so I will rename only the field's declaration and its uses. The clamp bounds, the 0.1 step, the divide-by-20 wheel factor, the `Time.deltaTime` lerp weight and the coroutine's `WaitForEndOfFrame` yield all stay exactly as they are.

For verification, the project has to compile cleanly, and zoom behavior has to match before and after. In the editor I will check that Z and X still step the scale, that the mouse wheel still clamps at `minScale` and `GUIParameters.MaxZoom`, and that `ZoomToOrigine` still ends exactly at `minScale`. If there is an edit-mode test harness, a useful check is to add the component next to a `CanvasScaler` and confirm that after setup the scaler's `scaleFactor` is at most 1.0 and equals the computed `minScale`. That pins down the initialization path, which the rename touches first.